Several PlayerPrefs reads in the game-center loading code cast the literal default 0 to int with (int)0. The value already is an int, so the casts only add noise. Please remove the redundant casts so the load code reads cleanly and matches the surrounding calls. Loaded values for Facebook use, login state, game completion and tutorial completion must stay exactly the same.

In the load routine of GameCenterR8, four flags are read through Convert.ToBoolean(PlayerPrefs.GetInt(key,(int)0)): FB_UseFB, FB_LoggedIn, GameCompleted and mTutorialDone. The literal 0 is already an int, so the cast changes nothing. It only makes these lines differ from neighbours such as the reads for CarToUse and InitialLoad, which pass plain literals. Dropping the cast selects the same GetInt(string, int) overload with the same default. A key that was never saved still gives false, and any nonzero stored value still gives true. I am leaving Convert.ToBoolean alone. Replacing it with something like a != 0 comparison would be a separate style choice, and this cleanup is only about the redundant casts.

The same cleanup belongs in the related scripts. In GlobalSettings, the (float) casts on PlayerPrefs.GetFloat are redundant, and so are the casts on the slider value multiplied by 100f, because those expressions are already float. In GetHighScoresFromGC, the cast on z*80 can go because that int converts implicitly to the float y field, so row 3 still sits at 240. There is no behaviour to test beyond the fact that everything compiles. A quick load with and without saved keys should show the same flag values as before.